The authentication helper creates a new AuthenticationClient for every login and never closes it. Each call leaves an open service channel behind, and repeated logins build up unreleased channels. The channel should be released after every call, whether the login succeeds or fails, and a failed call should still report its own error.

Right now the method builds an AuthenticationClient from the binding and endpoint. For SSO it calls ImpersonateUser with an empty OTAuthentication and Environment.UserName. Otherwise it calls AuthenticateUser with the user name and password, and it returns the result directly. Nothing ever closes or aborts the client. Because the return happens inside the branch, the cleanup has to go in a finally around both calls.

I'm choosing Abort over Close or Dispose. Close can throw when the channel is faulted, and an exception from a finally would hide the real authentication failure before the outer catch sees it. Abort doesn't throw, so the caller still gets the original error. The token is already a returned value, so tearing down the channel loses nothing. The other service version's authentication method has the same leak and needs the same wrapping. A test should check that Abort runs on the success path and on the failure path for both SSO and password login, and that the original exception still reaches the outer catch.